The Evrovia consultation calls (the per-store one and the grouped one) can only be run for one store at a time. Callers pass a single store code, so a report covering several stores needs several round trips and the results have to be merged by hand. The service now accepts a table of stores for these queries. The Open consultation also takes that table, next to the single store code it already receives. The client calls must send what the service now expects, or requests stop matching the service contract and the multi-store reports cannot be built.

Right now `dsConsultas_Evrovia` and `dsConsultas_EvroviaGrupo` take `wn_registro`, four dates and an Integer `wn_loja`. Each one packs those into an object array for `Invoke`, or for `InvokeAsync` in the async overloads, and casts the first result to a DataSet. `dsConsultas_Open` takes `wn_registro`, `wd_data` and `wn_loja`. All of these are wrapped, literal SOAP calls. Each array element is written as a child element named after its parameter, in array order, so what the service receives is fixed entirely by the parameter names and their order.

The service side now wants a set of stores rather than a single code. For the two Evrovia methods, `wn_loja` goes away and a DataTable named `tbLojas` takes its place in the same position. For `dsConsultas_Open`, `wn_loja` stays and `tbLojas` is appended after it. I'm using a DataTable because the proxy already sends tables for filters of this kind: `tbGrupos`, `tbGeneros` and `tbCategorias` in the other report calls. A delimited string or an integer array would be a different contract from the one the service exposes.

I considered keeping the old Integer overloads for Evrovia alongside the new ones, but that doesn't work. They would still send a `wn_loja` element under the same SOAP action, and the service no longer reads it, so callers would silently get results without the store filter. I'm replacing those signatures instead, so every caller fails to compile and gets updated. The same reasoning covers the Open method: the old three-argument form has to go.

Each method comes in three shapes: the sync function, the async overload without state, and the async overload with `userState`. All three need the new parameter, and the forwarding call in the short async overload has to pass `tbLojas` before `Nothing`. The object array in every `Invoke` and `InvokeAsync` must list `tbLojas` in exactly the signature position. If it doesn't, the elements go out in the wrong order against the service's schema. The completion handlers and their event args only deal with results, so they probably need no change. Callers across the project that build these queries from a single store code still need a look. They have to build a one-row table or a multi-row selection instead.

There are a few edge cases. A DataTable with no TableName fails to serialize before the request is even sent, so callers must name the table. Passing Nothing for `tbLojas` probably makes the element go out as empty or omitted. Whether the service then treats that as "all stores" or as an error is its decision, and I should check before relying on it. For Open, it is unclear how the service reconciles `wn_loja` with `tbLojas` when both are given. Callers should keep passing the single code they used before until that is settled. Date kind also still affects how the dates are written, but nothing about that changes here.

A test should pin down three things for each of the three operations. The outgoing request body should contain `tbLojas` at the expected position with the table's rows serialized. For the Evrovia pair, the body should no longer contain `wn_loja`. For Open, both `wn_loja` and `tbLojas` should be present and in that order. The async path with a `userState` should raise the completed event with that state unchanged, and a table with several stores should round-trip into a DataSet result without a cast error.